The editor behind the UStyle combo box still uses the old enum member names and the old constant class. Those names no longer match the renamed vocabulary that the rest of the control set now uses, such as DoubleByteControlModes.None and AutoTransform, InputValueTypes.All, Int, Numeric and English, and WindowsAPI for window-message constants. Until this file follows the same names, the combo box editor will not build against the shared definitions. The paste filtering and the empty-text tip must behave exactly as they do today. Only the names they refer to should change.

This editor's WndProc picks out two messages. WM_PASTE goes to FormatRightMenuPaste, which decides whether base.WndProc runs at all. WM_PAINT goes to PaintEmptyTextTip. Both constants are currently read from ControlConst. The paste handler then checks the owner's DoubleByteControlMode. If the mode is not the "no control" value and the text contains full-width characters, the handler converts the text with ToDBC when the mode asks for conversion, and otherwise clears it. Next it filters by InputValueType. Nothing is stripped in the "any character" case. A digit pattern, a letter pattern, or a two-pass number pattern strips invalid characters in the other cases.

The work is a rename across the project. Other files already use DoubleByteControlModes.None, ReadOnlyColors.Standard, the renamed ControlTypes and BindDataTypes members, and DialogSizes.Standard and Wide. I map members by meaning, not by position. NonControl becomes None. ConvertToHalfWidthChar becomes AutoTransform. AnyChar becomes All, Digit becomes Int, Decimal becomes Numeric and Letter becomes English. The message constants move to WindowsAPI.WM_PASTE and WM_PAINT. I am not adding aliases to the old names, because two spellings for the same meaning is what this cleanup is meant to remove. The numeric values of the message constants should be checked in WindowsAPI so that the window procedure still catches the same messages.

A Numeric mapping is the easiest one to get wrong. It must keep its second pass with REGULAR_VALID_MORE_DECIMAL_POINT, and Int must keep only the digit pattern. The else branch that clears full-width text has to stay attached to the non-AutoTransform modes. Any remaining references to the old members elsewhere probably still need a search. Tests should paste full-width text under None, AutoTransform and the remaining mode. They should also check Int, Numeric and English filtering, including input with several decimal points. Finally, a test should confirm the empty-text tip still paints.